The ControllerMapping wrapper in the Rewired bindings does not build. Its one-time static setup assigns native method handles for the three abstract getters (the Double, the Controller and the mapping-info one), but the class never declares those handles as fields. The same setup should also resolve these getters by their readable member names (ActiveController, MappingInfo, Value) as well as by metadata token, matching what is happening across the other Rewired wrappers. Then the type compiles, and callers can reach the getters through names that do not depend on token numbers.

Today the nested wrapper's static setup resolves three handles with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ControllerMapping>.NativeClassPtr, using tokens 100665661, 100665662 and 100665663. The fields it writes to do not exist on the class, so the assignments cannot compile. The getter bodies, such as the one that unboxes a double with il2cpp_object_unbox, rely on these handles. The fix is to declare them next to the existing members as private static readonly IntPtr. Readonly works because the only writes happen inside the one-time static initialiser.

I also want name-based handles for ActiveController, MappingInfo and Value, resolved with IL2CPP.GetIl2CppMethod(classPtr, false, name, ""). I considered switching the token lookups over to names. I am keeping both instead, because other members may still use the token handles, and the other wrappers (Axis2D, InputMapper.Options, MappingHelper, Player) follow the same pattern of appending name lookups after the token ones. The name lookups have to run after the class pointer is in place, which is why they go at the end of the initialiser. Their target fields probably need declarations too. I still need to check that they exist somewhere in the partial class, or the same build error simply moves to them.

The main edge case is a name that does not match any native method. In that case the lookup most likely returns a zero pointer, and the failure only appears later, at invocation. Property getters are usually compiled as get_X, and MappingHelper uses "get_Instance", so I need to check that the bare names here really resolve. A test should load the type and assert that all six handles are non-zero. It should also read Value and ActiveController on a live mapping and check that they agree with the token-based getters.